Several local variables in the AI vehicle code have names that say the opposite of what they do, which makes the lane-change, collision and non-traffic-area logic hard to follow and easy to break. The flag that marks the vehicle as braking is called "canAccelerate". The two collision flags have swapped names: the one that halts this vehicle and the one that halts the other vehicle are named the wrong way round. The value holding half an area's length is called "area". Each name should say what the value means. Behaviour must stay exactly as it is now.

In the lane-change update, `canAccelerate` starts false and is set to true only in the branch that calls `braking()`. Afterwards the brake lights are switched off only when it is still false. So the flag really means "the vehicle is braking this frame", and the name says the reverse. A reader could easily "fix" the condition and end up switching the lights off mid-brake. I'm renaming it to `isBraking` and keeping the same truth values. I could invert the flag to make `canAccelerate` accurate, but that means flipping the initial value, the assignment and the condition together, which is riskier than a rename for no gain.

In the collision handler, `isSpecialBoth` is set when this vehicle is not an official one. The block it guards clears `_canMove` and calls `haltVehicle()` on this vehicle. `isSpecialSelf` is set when the remote vehicle is not official, and also in the Train case. Its block sets `remoteVehicle.CanMove = false` and halts the remote vehicle, guarded by `remoteVehicle != null`. The names are swapped and neither says what happens, so they become `crashSelf` and `crashRemote`. For the Train layer, `remoteVehicle` comes from `GetComponent<AIVehicle>()` and is probably null for a train, so `crashRemote` likely does nothing there beyond the `pausePhysics()` call. I'm keeping that exactly as it is; the null guard still applies. `isCommonCrash` already reads correctly and stays. `isOffialVehicle` has an unclear spelling, but it is a method that may be called elsewhere, so I'm leaving it alone here.

In the non-traffic-area check, `area` is `size.z * 0.5f`, half the area's length along z, used to build the `roZ` bounds. It becomes `halfLength`. The arithmetic and the inclusive `>=`/`<=` comparisons do not change.

All of these are method-local, so no other file needs updating. I do need to confirm that every use inside each method is renamed and that the new names don't clash with fields or other locals in the same scope. A test should check that behaviour is unchanged. Brake lights must stay on while a vehicle brakes. In a collision involving a special vehicle, only the non-official side or sides get halted. A vehicle whose rear z sits exactly on an area's bound still counts as inside it.